The coin selector form decides whether open, close, stop-poll, the accept-list refresh and each poll tick succeeded by comparing `CurrSel.LastError` with the bare number 0. That hides what is being checked, and it only works as long as "no error" happens to be zero in the selector library's error enumeration. Every success and failure check on `LastError` in this form should test against the library's named no-error value, `whSelErrors.ERROR_NONE`. Status changes, the poll indicator and the accept-list validity should stay exactly as they are today.

Right now the form reads `CurrSel.LastError` after `CloseComm`, after `OpenComm`, when polling stops, when it sets `accvalid`, when it colours `sbPollAct` on even poll counts, and when it decides whether to call `ShowCommStatus` and move to `SelectorStates.Polling`. Each of these compares against the literal 0. C# lets a constant 0 convert to any enum without a word, so this compiles even though `LastError` is probably of type `whSelectorCommunication.whSelErrors`. The result reads like an integer test and quietly depends on the enum's numbering.

I'll compare against `whSelectorCommunication.whSelErrors.ERROR_NONE` in every one of those places, including the `!=` test in the poll handler where a non-empty `resp` or any error triggers the status display. I'm choosing this over casting `LastError` to int and keeping the 0. The cast would lock in the same hidden assumption and make the code noisier. The named member states the intent and keeps working if the enum's values are ever renumbered. I'm using the fully qualified name because that is how the enum is reached from this form. A `using` alias would also work, but it would add a new kind of construct for a handful of uses.

If `ERROR_NONE` is 0, as the current code implicitly assumes, behaviour does not change at all. That is worth confirming in the enum's definition. I also need to check the rest of the file and project for other `LastError` comparisons against 0 so the style ends up consistent. A test should confirm that a successful open gives the Open state, that a close with no error gives Closed, that stopping a poll with no error returns to Open, and that polling with no error keeps the Polling state and the green indicator. An injected error should still go down the failure branches.